The custom battle editor has two faults. When it rebuilds an already placed unit, that unit can come back marked as an object if an object was the last thing placed, so it is saved and loaded as the wrong kind of thing. Also, picking the "all eras" choice in the unit list hides units instead of showing every era. Both should work as expected.

Where the editor rebuilds a placed unit from its CustomBattleEditorUnit data, it sets currentId to the old id and calls PrepareUnit, which copies currentId and currentIsObject onto the new editor unit. currentIsObject is never set at that point. It keeps whatever the last placement left there, so after an object was placed the rebuilt unit gets isObject true. On load that probably sends it to the object database, which is wrong. I will set currentIsObject to false next to currentId before PrepareUnit, because that path only ever rebuilds units. I will update the comment there so it says both fields are copied. The other way would be to pass the flag into PrepareUnit, but that means touching every caller, and the state-field pattern is already what this code uses.

In the unit list filter, the "show every era" case compares the dropdown value against Unit.UnitEra.None. The dropdown's catch-all value is Unit.UnitEra.All, so choosing it matches nothing unless a unit happens to have that era. I will compare against All and fix the comment to match. A test should pin two things. First, place an object, then rebuild a unit, save, and check that the unit's isObject is false. Second, choose All and check that units of every era show up, while the text filter on name and description still applies.